When the client polls for a server and none is listening, the next send on Linux fails with an error, because the refused datagram is reported on the connected socket. A missing server should just mean lost datagrams, never a failing send.

Right now the constructor builds `_udpClient_sender` with `New UdpClient(_remoteAddress, _remotePort)`, which connects the UDP socket to that endpoint. `SendData` then calls `Send(data, data.Length)` with no target. On a connected UDP socket, Linux hands the ICMP port-unreachable back as an error on the next send, so a poll that found no server breaks the following `SendData`. That is wrong for what is really fire-and-forget traffic.

I could wrap the send in a try/catch and swallow the refusal. That hides real faults, though, and leaves the connected semantics in place. The cleaner fix is an unconnected `New UdpClient()` and the `Send` overload that takes `_remoteAddress` and `_remotePort`, so each datagram is addressed on its own. `EnableBroadcast` stays set on the sender, and the receiver thread is untouched. A test should run the client against an address and port with no listener, send repeatedly, and confirm that nothing throws.